In the gem upgrade command, the loop that validates the extra gems names its loop variable `gem2`, which reads like "the second gem" even though it holds each gem after the first. Please give it a name that says what it is, so the comparison against the first gem reads clearly. Behaviour must not change.

The loop walks `input.GemIds` and fetches each gem through `user.Gem.Get`. It throws `Gem_GemNotFound` when the result is null. It throws `Gem_IncostintentGemsTypeOrLevel` when the gem's `TypeId` or `ConstructionInfo.Level` differs from the first `gem`. Otherwise it stores the gem in `_oldGems[i]`. The variable is `gem2` on every pass, not only the second, so the name misleads the reader. The comment even says "every other gem must match the first". Renaming it to `otherGem` makes the code match that comment.

This is a pure local rename inside one loop body: the declaration, the null check, the type and level comparison, and the assignment into `_oldGems`. The variable is scoped to the loop, so nothing outside needs to change. I'm leaving the misspelled error code and the mixed indentation alone, because that would widen the change. Existing tests for mismatched type or level and for missing gems should pass unchanged.